In the tracking-pixel request code, the local variable that holds the final request address is named `s`. The name says nothing about what the variable holds, so the logging and error-reporting lines that use it are harder to read than they should be. Give it a descriptive name and keep the behaviour exactly as it is.

When `TrackingUrl` is non-empty, the method declares a string `s` before the try block. Inside the try it replaces "[timestamp]" in `m_trackingUrl` with the current tick count and logs the result through `VJ.Current.Info`. It then builds an `HttpWebRequest` from that string. The variable has to live outside the try so the catch handler can include it in the `VJ.Current.Error` message. That reach into the catch is exactly why a one-letter name hurts: a reader meeting `s` in the handler has to scroll back to find out what it is.

I'll rename it to `url` everywhere it appears: the declaration, the assignment, the Info log, `WebRequest.Create`, and the Error message. I'll leave the declaration where it is and keep its "" initialiser, because the catch still needs it in scope. If the replace fails, the error still reports an empty string, just as it does now. Nothing else changes: log texts, request setup and timeout stay identical. A test only needs to confirm the logged and requested address still has the timestamp substituted.